When a code-share request I sent is denied, pressing OK on the denial in the alliance mail tab should remove the waiting code-share route and leave my other routes alone. Today it damages the route list instead: my own route at the front of the list gets overwritten, and the waiting entry is what survives. Airlines with a route listed before the waiting one end up with the wrong schedule and data after any denial. The denial needs to remove only the waiting route, and an accepted request afterwards should still bring in the partner's schedule and fares as before.

In MessageVC, the handler for the denial's OK scans the player's routes for the one whose idx matches the mail's from_route_idx and whose cs is 1, meaning it is waiting on the partner. Having found it at index i, it closes the gap by calling gl.CopyRouteData(j, j + 1) for j up to gl.RouteNum[0] - 1. But j starts at 0, not at i. Every route is shifted down one place, so everything before the waiting route is overwritten too. In the test the player's own route sits at index 0 and the waiting one at index 1. Copying 1 onto 0 puts the waiting route into slot 0, which is the reverse of what a denial should do.

The fix is to start the shift at i, so that only the found slot and the ones after it move. I prefer this to rebuilding the list or searching for the route a second time. The loop already has the right index, and everything before i should stay exactly as it is. Edge cases: if the waiting route is the last one, the loop body never runs, and dropping it should probably be left to the route count update after the loop, which I still need to confirm. The match on cs == 1 keeps an active code share (cs 2) with the same idx from being removed.

The existing test only covered the accepted path, so I'm extending it to run a denial first and an acceptance second. Ann sends the request and a turn passes, which loads the waiting route (Route[0,1].cs is 1). Then Dan denies through alliance/deny_code_share, and Ann opens the alliance mail tab and taps the code-share button.

The test should check four things after that tap. The mail at index 0 is no longer active. RouteNum[0] is back to 1. Route[0,0].cs is 0, which proves the own route was not overwritten. No mail marked alliance is left for Ann on the server. Then the same request string is sent again and Dan accepts it. The clock moves a further hour, the message view is closed before waiting, and the next turn is played. The existing assertions then check that the mail's OK sets cs to 2 and copies Dan's schedule and fares.